The media information form never sees the HyperSpin folder or the EmuMovies account that the user has set up. It looks for them in a settings file, and under section and key names, that the rest of HyperSync does not write. So systems whose databases exist on disk are skipped, the main menu list is not read, and the random video search stops before it starts. The form should read the same per-user configuration, under the same names, that the main sync screens use, so all screens agree on one folder and one account.

Today `MediaInformation` builds `_settingsFile` as AppData\HyperSync\settings.ini. It reads the HyperSpin root from the `Application` section, key `HyperSpin_Directory`, and the account from `Account`/`Username` and `Account`/`Password`. The main form builds its settings path as AppData\HyperSync\application.ini. The sync code there now reads the account from `settings`/`EmuMoviesUser` and `settings`/`EmuMoviesPass`. The database-checking form builds database paths from `preferences`/`syncallsinglefolder` plus `\Databases`. The media form's file and keys no longer match anything the app writes. `hsPath` probably comes back empty, every `File.Exists` check on `<root>/Databases/<linkedName>/<linkedName>.xml` fails, and the video search returns early because the username lookup is empty.

I'll point `_settingsFile` at application.ini. I'll replace every `Application`/`HyperSpin_Directory` read with `preferences`/`syncallsinglefolder`. That covers the system loading near the Systems.ini loop, the "Main Menu - Submenu Menus.xml" lookup, and both the existence check and the `dbDoc.Load` in the video search. The account reads become `settings`/`EmuMoviesUser` and `settings`/`EmuMoviesPass`. The decryption passphrase passed to `MainClass.DecryptString` should be the same value the main form keeps in its `PRIVATEKEY` constant. The password is decrypted with one value everywhere, and this form should not disagree. The class summary and the inline path comment need the new names too, or they will mislead the next reader.

I could keep reading settings.ini as a fallback, or copy old keys into application.ini on startup. The code suggests neither. The main form's comment says LoadSettings seeds a missing application.ini, and the sibling forms already read only the new names. A second lookup path in one form would keep two sources of truth alive, and that mismatch is exactly the bug. I'll switch this form to the shared names and nothing more.

Some edge cases. The directory value is used as a prefix for both "/" and "\" joins. The shape of those joins stays the same, and Windows accepts both separators, so mixed separators should be fine. Near line 529 the settings file is loaded with no existence check, unlike the submenu path that guards with `File.Exists(_settingsFile)`. I won't change that guard here, but I should confirm how `IniFile.Load` behaves when the file is absent. The early return when the username is "" still depends on `GetKeyValue` returning an empty string for a missing key. That probably holds, since the other forms rely on it, but it's worth a quick look. The `Random` pick over `/menu/game` is not touched.

Other places also have to agree. The main form already uses Systems.ini and Exclusion.xml with that capitalisation, which matches what this form and its summary say. The login service enum elsewhere becomes `EmuMovies`. This form uses `ClickToHost`, which I'm leaving alone. I should grep the other forms for any leftover `HyperSpin_Directory`, `Local Base` or `Account` reads so no screen is left on the old names.

A test should write an application.ini with `preferences`/`syncallsinglefolder` pointing at a temp root that holds Databases/MAME/MAME.xml, plus a Systems.ini section whose `linkedName` is MAME. It should then check that the form treats the system as having a database. A second case sets `settings`/`EmuMoviesUser` to empty and checks that the video search returns before any login. A third places "Main Menu - Submenu Menus.xml" under the root's Settings folder and checks that it gets read.